Purchases in the shop should get their result the way Unity IAP's codeless flow reports it: through an IAPListener on the store object, not through events on the codeless store singleton. The shop should still reward the player only when a product is actually paid, and the customize and weapon purchase tests should build the store the way the game does.

Right now Purchase.Buy takes CodelessIAPStoreListener.Instance and subscribes plain Action handlers to its PurchaseSucceeded and PurchaseFailed events. It unsubscribes both in a shared end closure, then calls InitiatePurchase. I am moving it to the codeless pattern. Buy will fetch the IAPListener with GetComponent and add UnityAction listeners to onPurchaseComplete and onPurchaseFailed. The end closure will remove those same listeners, so a later Buy never fires a stale callback. InitiatePurchase still goes through the singleton.

That makes IAPListener a required sibling of Purchase. In these tests, the "Store" object tagged "Purchase" is made with only the Purchase component. GetComponent would return null and Buy would fail, so each Make call also needs typeof(IAPListener). The test double for CodelessIAPStoreListener probably has to send results, including the TestPaysNext case, to registered IAPListener events. That still needs a look. The tests should confirm that the stamp3 and weapon2 flows unlock only after a paid result, and that a failed or repeated purchase does not run the callback twice.